The Polybius cabinet tests check that an entity in front of a powered cabinet gets pulled and that one behind it does not. They do not check what happens once the pulled entity reaches the cabinet. It should stop and be held in front, not pass through or drop the pull, and a test should lock that in.

The test already sets up a powered cabinet with one entity in front and one behind. It asserts that the one behind gets no PolybiusPulledComponent and has zero LinearVelocity. It then cuts power through ApcPowerReceiverComponent and checks that the front entity loses its pull. What is not checked is the steady state after a long pull. If the pull kept going, the front entity could overshoot the cabinet, and nothing would catch it. If the pull dropped once the entity arrived, it would simply fall away, and nothing would catch that either.

I'll let the simulation run for 60 ticks before the power cut. Then I'll assert two things about the front entity: its world Y, read through SharedTransformSystem, is still at or below -1, and it still has PolybiusPulledComponent. Placing this before the power-off step also makes the existing removal check stronger, because the component is then confirmed present right before power goes off. The bound is inclusive on purpose, so an entity resting exactly at -1 passes. Whether 60 ticks is enough time to reach the stopping point depends on the pull speed and the start distance set earlier in the test, and I still need to check those.